A config-specific macro (`#macro Config:NAME value`) or config constant is supposed to override the plain definition for that config. Today it only wins when it appears first, so a plain macro or project constant defined earlier keeps its value. The config value should replace it, wherever it stands.

In readMacro, a definition is stored only when macroMap does not already have the name. It is then pushed onto macroPairs as a name/value pair. So "first definition wins" applies to prefixed and plain macros alike. A `Release:GRAVITY` following a plain `GRAVITY` is dropped even though the config is active. The config constants merge in load has the same guard, so a project constant shadows the config's value. I want a prefixed macro to be stored when prefix != null even if the name exists. Plain ones keep the existing check, so a plain macro after a config one does not override it.

The complication is macroPairs. Pushing again would leave a duplicate name. So I'll add a shared setMacro that, for a known name, steps through the pairs by two to find the name and overwrites the value after it, and otherwise pushes. It always updates macroMap. The config constants loop uses it too, and its comments and the readMacro doc need updating. Tests should check that with the Release config a plain GRAVITY is replaced by 0.25 in both macroPairs and macroMap with no duplicate entry, and that PRJ_SPEED takes the config's 8.